The file export progress window's two captions, "file convert" and "file output", never get their text from the string resources, so they stay untranslated or blank. That differs from the other labels in the window, which are loaded from the string loader. The captions should show the localized text like everything else, and the same holds in the matching progress windows.

In the file export progress UI's initialization, the code already pulls the single-file and total-file percent formats and the Stop button caption from stringLoader. It then sets MainUI.m_WhichUI to "fileexportprogressui". The txtFileConvert and txtFileOutPut text blocks get nothing from the loader. They probably keep whatever placeholder the XAML carries, so they won't follow the user's language. The fix is to assign them from the resource keys EXP_DI-EXP11-COM_STR_5-1 and EXP_DI-EXP11-COM_STR_6-1 next to the btnStop assignment, before the m_WhichUI line.

I'm setting them in code rather than binding in XAML because that matches how every other label here is filled. The MS export progress window's On_Loaded gets the same two assignments with the same keys. The mid-file converter gets its step labels and total label filled the same way. Both keys still need a check that they exist in every language resource. A test should open the window under a non-default culture and confirm both text blocks show the localized strings.